When copying a folder with an ignore predicate, only the ignored folder itself is skipped. Its subfolders are still visited and copied, so the content that was meant to be excluded ends up in the destination anyway. Ignoring a folder should exclude its whole subtree, the same way GetFilteredDirectories already does.

The copy loop lists every directory under source recursively with SearchOption.AllDirectories. It then checks isIgnoreDir against only the leaf name from DirectoryInfo. So for a path like source/bin/Debug, "bin" is skipped but "Debug" is not, and Debug gets copied. The comment even calls this out as a contrast with GetFilteredDirectories. I want the two to behave the same.

I could switch to a hand-written recursive walk that prunes ignored branches, but that means rewriting the loop. It is simpler to keep the flat listing. I take the part of dirPath after source, split it on Path.DirectorySeparatorChar, and skip the entry if isIgnoreDir matches any segment. The relative part usually starts with a separator, so the first segment is an empty string and gets passed to isIgnoreDir too. That probably needs a look so that predicates don't treat "" as ignored. The Substring also assumes dirPath starts with source exactly as given. A trailing separator, or the alternate separator, could shift the split. I'm not sure whether the file loop further down already skips files inside ignored subfolders, so I need to check that too. A test should ignore "bin" and assert that neither bin nor bin/Debug, nor anything under them, shows up in the destination, while sibling folders are still copied.